The buffered repository gets stuck when one row in a batch is rejected. If a flush fails because a row breaks a database constraint, such as a key that is already taken, the whole batch goes back into the buffer, and every later flush fails on the same row. Nothing more is saved. There are also races: two first adds can each start a flush timer, and failed rows are put back without the buffer lock. A bad row should be logged and dropped, and the good rows saved. Rows that fail for other reasons should be kept for a retry.

Right now `Flush` takes a snapshot of `buffer` under its lock, clears it, and saves the snapshot outside the lock with one context. If that fails, the catch block runs `buffer.AddRange` without taking the lock. That races with adds that come in at the same time. It also means one rejected row comes back on every flush after that, so the buffer grows and nothing is stored. In `Add`, the `timerFlush == null` check is also unlocked, so two threads doing the first add can each create and start a timer. Flushes from the timer and from the `FlushMaxRows` path can run in parallel. A reader that probably flushes before it queries can get back before another flush has written its rows.

For the failure path, I keep one batched `SaveChanges` as the fast path. When it throws, I log the error and save the rows one at a time, each with a fresh context from `contextFactory`. A `DbUpdateException` whose inner `SqliteException` has `SqliteErrorCode` 19 is a constraint violation. That row is logged and dropped, because retrying it cannot succeed. Any other exception puts that single row back into `buffer` under the lock, to be retried later. Dropping the whole batch would lose good rows, and re-adding the whole batch is exactly the bug I am fixing. Code 19 covers every constraint kind, including NOT NULL, foreign key and CHECK, not only unique keys. That seems right, since none of them clears up on a retry. The new catch needs `Microsoft.Data.Sqlite`, and I still need to check that the project references it, probably through the EF Core SQLite provider.

To make flushes run one at a time, I use a separate lock object, `flushSync`, that wraps the whole flush. I don't hold `buffer` for the length of the save, because the point of the snapshot is that adds are not blocked during the write. The lock order is always `flushSync` first, then `buffer`. Flush is called from `Add`, so I need to confirm `Add` does not hold the `buffer` lock at that call. If it did, a timer flush already inside `flushSync` would wait on `buffer` while `Add` waited on `flushSync`. For the timer, I move the null check and the creation inside `lock (buffer)`.

There are a few edge cases. Rows that fail for a temporary reason go back at the end of the buffer, after rows added during the flush, so insertion order across retries is not kept. Each row that is saved on its own gets its own fresh context, so a failed entity does not leave a context's change tracker in a bad state. A batch with many rows means many round trips on the fallback path, but that only happens after a failure. The early return on an empty buffer still happens inside both locks, so it releases cleanly.

No other files should need to change. The summary comment on `Flush` should describe the one-flush-at-a-time rule, so that readers know a read waits for a flush that is still running.

Tests should cover these cases. A batch with one duplicate key saves every other row, drops the duplicate, and leaves the next flush working. A row that fails with a non-constraint error stays in the buffer and is saved once the fault clears. Concurrent first adds create exactly one timer. A flush started while another is running does not return before the first one's rows are saved.